Calling DisableComponentsRecursively with disable set to true leaves renderers and colliders enabled instead of hiding them, and passing false turns them off. The flag should mean what its name says, so callers can disable or re-enable a whole hierarchy predictably.

DisableComponentsRecursively writes the disable flag straight into Renderer.enabled and Collider.enabled. With the default of true, a caller asking to disable a hierarchy gets renderers and colliders switched on. The doc comment even describes this literal behaviour. The rigidbody branch sets isKinematic from the flag, and kinematic on disable is the intended meaning, so it already matches. The fix is to assign the negated flag to renderer and collider enabled, leaving the rigidbody branch alone, and to rewrite the summary so disable true means kinematic plus disabled, and false undoes both.

Existing callers that relied on the inverted behaviour, for example passing false to hide things, probably need a look, since their effect now flips. A test should build a small hierarchy with a rigidbody, renderer and collider on a parent and child. It should check that true makes the rigidbodies kinematic and the renderers and colliders disabled at both levels, and that false reverses all of it.